Conversions and importers collect their own usages and cannot apply a list of identifier renames to them. Renaming only works on usages gathered from a project. Those callers need the same renaming so that identifiers they bring in follow renamed names.

This helper class offers only query-style extensions over usages, such as filtering by identifier with Where and Distinct. Nothing here applies renames. The rename operation probably gathers affected usages from a project itself through CollectUsagesOfOldNames. That leaves callers holding their own usage collections with no shared way to redirect old identifiers. I want one extension over IEnumerable<Usage> that walks every identifier of every usage and, when it equals a rename's OldIdentifier, calls MakeIdenticalTo with the NewIdentifier. The operations class then gets a thin static wrapper, so importers call it from the place they already know, and the loop is not copied.

The identifier is changed in place while the renames are checked in order. With chained renames such as A to B and B to C, one identifier can be rewritten twice, and the result depends on list order. I am documenting this in the summary. Tests should pin down four things: a simple rename, an identifier that no rename touches staying as it is, the chained case with its order-dependent outcome, and that the static wrapper behaves the same as the extension.